Dialogs opened from the main window (register, change password, about, pay for a selected bill) and similar dialogs elsewhere are shown modally and never released once closed. During a long cashier session these closed windows pile up and hold on to resources. Each dialog should be fully released as soon as the user closes it, and still behave the same while open.

Right now each handler builds a form inline and calls ShowDialog on it: FormRegister through the local fm, then FormChangePass, FormAbout, and the FormPay built from the selected list item and pay_code. None of them is disposed. In WinForms a form shown with ShowDialog is only hidden when it closes, not disposed, so every click leaves a form and its handles behind until the finalizer runs. Adding a using block or an explicit Dispose at every call site would work, but the pattern repeats across several files. I prefer one shared helper on the main form that shows the form modally and then disposes it. Other classes such as the order item control can reach it through FormMain. The helper should dispose in a finally block, so a dialog that throws still gets released.

The call sites here ignore the dialog result, so they can switch over directly. The surrounding buttonReflesh and databaseMenu calls in the register handler stay where they are. Places that need the DialogResult, such as the table payment flow and the pay-edit report, can't use a helper that drops the result. Those should store the result, dispose, and then branch on it. The rest of the project still needs a look for other bare ShowDialog calls. A test should check that each of these forms has IsDisposed set after closing, and that flows which depend on OK or Yes still branch correctly after the form is disposed.